The HID communication code mishandles its buffers. The feature-report style read and write calls tell Windows the buffer is one byte longer than it really is, so the driver may read or write past the end of the managed array. In the overlapped read and write paths, a timed-out operation is cancelled but not waited on. The native buffers and OVERLAPPED blocks are never released, so memory leaks on every call. The managed output array is also not kept in place while the driver may still be using it. I want reads and writes that stay within their buffers and clean up after themselves, including on timeout.

Right now ReportIn.Read calls HidD_GetInputReport with inputReportBuffer.Length + 1, and ReportOut.Write calls HidD_SetOutputReport with outputReportBuffer.Length + 1. The comment even says the length is one more than the buffer holds. The API trusts that length, so the driver can touch one byte past the array. The report ID byte is already part of the buffer, so the buffer length itself is the right value. I'll pass Length in both calls and fix the comment to match.

The overlapped read allocates inputReportBufferPointer and readHidOverlappedPointer with AllocHGlobal and never frees them. The write path does the same with outputReportBufferPointer and hidOverlappedPointer. On a timeout the code calls CancelIo and breaks out. But CancelIo only requests cancellation. Until the I/O has actually completed, the driver may still write into the native buffer or the OVERLAPPED. If I freed the memory straight after CancelIo, I'd be swapping a leak for use-after-free. So after CancelIo I'll call GetOverlappedResult with bWait set to true, which blocks until the cancelled operation finishes. Only after that do I free both blocks at the end of each method, once the copy back into the managed array is done. One side effect is that the blocking wait sets PreLength and SendLength. The copy after it is guarded by a condition I still need to recheck, to be sure a cancelled operation doesn't copy partial data where it shouldn't.

The write path passes the managed outputReportBuffer directly to WriteFile, even though the operation is overlapped. The GC can move that array while the driver still holds its address. I'll pin it with a GCHandle of type Pinned before the WriteFile call and Free it at the end, next to the FreeHGlobal calls. Another option is to route everything through the already allocated native pointer. That would mean checking how WriteFile's P/Invoke signature is declared elsewhere. Pinning is the smaller change and leaves the signature alone. The frees are placed at the normal end of each method, not in a finally block. I should check that no branch returns early or throws between allocation and cleanup, because either would still leak.

For testing, I want to confirm the Get/SetInputReport and Output calls succeed with an exact-length buffer on a real device. Repeated overlapped reads and writes should show no growth in unmanaged memory. A forced timeout, using a short waitOverride against a device that doesn't answer, should return cleanly without corrupting memory or hanging past the cancellation. The output buffer's contents should be unchanged after a successful write.